On the sales invoice card, a description row added through the row window (row kind 4 in the row type dropdown) does not appear in the rows table as just the text the user typed. It gets formatted like a note row, with a product part and a " - " separator in front of the text. A description row has no product, so the card should show its text and nothing else. Users read these rows on the card and on printouts, so stray prefixes look wrong.

In SchedaFattura the rows table sets TestoDescrizione with a Select Case on the row type. The Nota case comes before the shared case for Protocollo, Commessa and DettaglioCosto. Nota builds RigaFattura.Prodotto & " - " & RigaFattura.DescrizioneProdotto, while the shared case uses DescrizioneProdotto alone. Because the first matching Case wins, my best guess is that the value the window saves for kind 4 matches the Nota branch first, possibly because two TipoRigaCicloAttivo members share that value. So a description row probably renders as " - text", or worse if Prodotto holds something.

I'll move the Protocollo/Commessa/DettaglioCosto case above Nota rather than add a special test inside Nota. This keeps the description-only rendering in one place, and a pure reorder changes nothing for values that don't overlap. The risk is this: if Nota really shares a value with one of those members, every row with that value will now show only its description, and the Nota branch becomes unreachable for it. Before I commit I still need to look at the enum and at how the row window stores kind 4. I want to confirm genuine note rows aren't affected, or that losing the prefix there is acceptable.

The test should go through the real UI path. It creates an invoice from a transit row and grants GESTISCIFATTURE. Then it switches the card to edit mode, opens "inseriscirigalibera", picks 4 in _DropTipoRiga, and confirms with text in _TextProdotto. Finally it reloads the rows table and asserts the cell contains exactly ">Merce resa franco destino<", so any prefix or separator fails. Cleanup removes the permission and the invoice data.